When the ball bounces exactly straight left, the anti-loop nudge does not actually tilt it: it keeps going straight left and can still ping-pong between two walls forever. The straight-up case is also only partly handled: the ball's aiming rays may not follow the nudge. Straight-up and straight-left bounces should both leave at an angle, with the rays matching the ball.

Right now, after the reflection, if DirectionVec2 equals Vector2.up or Vector2.left, the code subtracts (0.4, 0) from it. For up that gives (-0.4, 1), which is a real tilt. For left it gives (-1.4, 0), which is still purely horizontal, only longer. So the left case never breaks the loop it was meant to break. The nudge also writes DirectionVec2 directly instead of going through a setter, so whatever keeps the rays in step with the direction is probably skipped.

Instead of a fixed x offset, I'll add 0.4 times the perpendicular (-y, x). Up then becomes up-left, the same result as before, and left becomes down-left. I'll assign the result through SetDirectionVec2 so the ball and its rays update together. I still need to check whether that setter normalizes the vector, since the nudged vector is longer than one. A test should cover both exact cases: up must come out as (-0.4, 1) up to scaling, and left must pick up a downward component, with the rays pointing the same way.